In the A320 unplanned ditching level (6bis), the choice between the calm and the fearful voice lines (the nearby passenger, the instructor's luggage advice and the passenger at the raft) reads the fearfulness setting through the global simulation manager instance rather than from the level manager itself. It should read the setting from the manager that is running the level, so the voices match the chosen mode as the simulation manager code is reorganised.

In three places this manager decides whether to load the fearful clips (NP7, GP10, GP16) by testing SimulationManager.simulationManagerInstance.isNonFearful. The class derives from SimulationManagerForEvacGame, which probably derives from SimulationManager. That would make the running level manager the object behind that static instance anyway, so going through the global pointer is an extra step. It also ties the file to how SimulationManager is named and reached. Related code is dropping the SimulationManager namespace, and the ERJ145 manager is moving from SimulationManager.SimulationManager.simulationManagerInstance to SimulationManager.simulationManagerInstance. So I'd rather read the inherited isNonFearful directly. It reads the value from the same object and does not depend on the static being set at the moment a trigger fires.

I keep the branching itself as it is. Only the source of the flag changes, and the clip paths and the language folder stay the same. I still need to confirm that isNonFearful really is an inherited instance field and that it is set on this manager before these triggers can run. The other evac levels that test the same flag through the static may want the same treatment. A test would run the level in both modes and check that each of the three events loads the fearful clip only when isNonFearful is false.